Several parts of the example scene builder each define their own private helper for wiring a scene event to a named recorder. That means the same small factory is copied more than once. It also means the dragon car's full-upgrade event gets a one-off event class that only prints to the console, so tests have to plant their own recorder to see it. We want one shared way to attach a named event that goes into the common heard log. Then every part, and the car tests, can check events by name in the same way.

In this file, the block-world levels set up many event hooks: the items-to-collect completion, each tutorial block's destroyed event, each placing spot's placed event, and the tutorial's before-placing event. All of them go through a private static `said(GameObject, string)` declared at the top of the class. It wraps `add<BlockPart.Said>(p, name)` in a one-element `CodeEvent[]`. `BlockPart` already has a `said` with the same body, but it is private, so this file can't reach it and keeps its own copy. The cars part has the same problem in a different form. It defines a `FullUpgrade` event that only writes a console line, and the car tests swap in a `Recorder` subclass to count firings.

The real cause is visibility. The helper belongs next to `Said` and its static `heard` list, and only there. So I'll make `BlockPart.said` public, drop the local copy here, and call `BlockPart.said(...)` at every use: "all-collected", the mined-stone and mined-wood names, the "-taken" suffix on the spots, and "now-place". I could instead give every part its own private wrapper again, or put the helper in some general utility class. But it is tied to `Said`, and a second copy would drift. The call sites stay the same apart from the qualifier. They pass the same parent objects and the same names, so the objects created under `root` and `tut` don't change.

Outside this file, the cars part should drop `FullUpgrade` and hook `evtAfterFullUpgrade` to `BlockPart.said(d, "dragon-fully-upgraded")`. The car tests then no longer need their `Recorder` or the code_events using. They can assert that "dragon-fully-upgraded" appears exactly once in `BlockPart.Said.heard` after the third upgrade. One thing still needs a look: whether `heard` is cleared between tests. If it isn't, an earlier run could leave entries behind and make the single-entry check fragile. A shared static list carries that risk in a way the per-test recorder did not. I'd also check whether any other part still keeps its own private copy that can now go.

For tests, the block-level behaviour should stay as it was. Finishing the collect list, mining in order, and placing on both spots should still produce the same names in `heard`. The dragon test should pin down that the full-upgrade event fires once, and only after the third `upgradeDragon`, not after the first two.